The FEX300PA diagnostics page still refers to the DTM500 library by its old `ABB.DTM500.Library` namespace, both in its using directive and in the fully qualified `IView` and `IResource` names it implements. Much of the project already uses `DRAVEVIO.DTM500.Library`, so this control is out of step and cannot compile against the library as it now ships. The control should build and behave exactly as before, implementing the same interface members under the current library namespace. This keeps the whole FEX300PA project building against one library.

`Parameterize_Diagnostics` is a sealed partial `UserControl` that implements the DTM500 library's `IView` and `IResource`. Every reference is written against `ABB.DTM500.Library`: the using at the top of the namespace, the base interface list, and each explicit interface member. Those members are `GetTextFromResource`, `IsLaunchedfromMDI`, `NextClickedinEasySetup`, `PerformAuditTrailVariableEvent`, `UpdateParameterDataState` (with its `DataState` parameter), `GetIconFromResource`, `GetImageFromResource` and `IsLaunchedFromEasySetUp`. Sibling files in the project already import `DRAVEVIO.DTM500.Library`, so this file is probably one of the stragglers. If the library only exposes the DRAVEVIO namespace, none of these qualified names resolve and the class cannot compile.

The fix is a pure rename of the namespace qualifier. I'm keeping the explicit interface implementations fully qualified rather than shortening them to `IResource.X` against the using directive. That keeps the file's existing style, and the full qualification means the namespace has to resolve in every one of these spots. I'm not changing any body's logic. `GetTextFromResource` still returns null when `objAlwaysView` is null and otherwise casts it to `IResource` and forwards the call. The empty members stay empty. The cast inside `GetTextFromResource` has to move to the new namespace as well, or it would target a type that no longer exists. I'll also check whether `DataState` exists under the new namespace with the same shape, since `UpdateParameterDataState` names it explicitly.

Beyond this file, other parts of the project need matching work. Another control's `GetIconFromResource`/`GetImageFromResource` now casts the results of `LoadResIcon`/`LoadResImage` to `System.Drawing.Icon`/`Image`, and so does a `picDisplay.Image` assignment. That suggests those methods may return a looser type in the new library, though I'd confirm it against the library's signatures. The icon and image bodies in this file aren't part of the rename, so I still need to check whether they call those loaders directly and need the same cast. Several files also drop usings for namespaces that probably no longer exist, such as `DTM.Library.*`, `DRAVEVIO.DTM500.Component` and `DRAVEVIO.OPCClassic`. Any remaining reference to `ABB.` elsewhere is worth a repository search.

There is little runtime behaviour here to test; the real check is that the project compiles. A useful unit test would call `GetTextFromResource` through an `IResource` cast on a control with a null `objAlwaysView` and assert that it returns null. That pins down the guard and confirms the interface mapping still binds under the new namespace. The new xUnit project covering `XMLHelper` suggests test infrastructure now exists to host such a test.